The Veturis hotel supplier class is cluttered with redundant casts and conversions that make it harder to read and maintain. These include converting values to the type they already have, casting request and response objects to base types they already inherit from, and collecting parallel search tasks as untyped tasks only to cast them back later. I want this noise cleaned out so the search, check-rates, booking and cancellation paths read plainly. Behaviour must stay the same: the same XML requests, parsed results, cancellation policies and config-driven logging as today.

Across this class, values are repeatedly run through conversions that do nothing. `ConfigurationManager.AppSettings[...]` already returns a string, yet every check of "IsBookingLive" and "IsSaveBookingLogs" wraps it in `Convert.ToString`. `DateTime.Now` is passed through `Convert.ToDateTime`. `BookRequest.FileBookingId` goes through `Convert.ToString` before `SecurityElement.Escape`, which only compiles if it is already a string. `roomtype.TotalPrice` goes through `Convert.ToDecimal` before being assigned to `AmountPercent.Amount`. `LastCancellationDeadline.Min(d => d)` uses an identity selector where a plain `Min()` says the same thing. Each one makes a reader stop and wonder whether a type mismatch is hiding there.

The cast pattern around check rates is the same problem. `CheckRates` and `CheckRatesRS` cast `CheckRatesRequest` to `HotelBookRQ` explicitly. That cast is an upcast, so `CheckRatesRQ` presumably derives from `HotelBookRQ`. The response side casts a `HotelBookingEngine.CheckRatesRS` to `HotelBookRS` before every write to `Status` and `CancelPolicies`. Implicit upcasts and direct member access say the same thing with less noise. One thing I still need to look at before dropping those response casts is whether `CheckRatesRS` hides `Status` or `CancelPolicies` with its own `new` member. If it does, removing the cast would change which property gets written. If it only inherits them, the change is purely cosmetic. The same kind of check applies to `TotalPrice`: it has to be decimal, or implicitly convertible to decimal, or the plain assignment won't compile.

The hotel-id search branch is the one place where the types are actually misleading. `SearchTasks` is declared as `List<Task>` even though every entry comes from `Task.Factory.StartNew(() => httpPost(...))` and is therefore a `Task<string>`. The code then uses `Cast<Task<string>>()` to get the results back for `Task.WaitAll` and `CollectHotels`. Declaring the list as `List<Task<string>>` lets the compiler enforce what the code already assumes, and `ToArray()` replaces the runtime cast. Separately, the city path calls `.ToList()` on `cityResponse.HotelStays` inside a `Concat` whose result is materialised with `ToList()` anyway. That inner copy is wasted work.

I'm deliberately not restructuring anything beyond this. The 20-second `WaitAll`, the skip-by-100 batching, the XML building and the audit calls all stay as they are. This is a readability pass, not a behaviour change.

On edge cases, the null handling has to stay identical. `Convert.ToString` on a null string returns null, and the bare indexer also yields null, so the comparison with "1" fails the same way when a setting is missing. `SecurityElement.Escape` sees the same input it saw before. `Min()` on an empty `LastCancellationDeadline` throws exactly as `Min(d => d)` would. Dropping the inner `ToList()` still throws if `cityResponse.HotelStays` is null, just as before.

Tests should pin down that the behaviour is unchanged. A multi-batch hotel-id search should still gather every batch's hotels. The cancellation policy should still use the earliest deadline, and should fall back to the current time when it is filled by default. Check rates should still set "Fail", "Success" or the exception message on the response as today. The booking request XML should still carry `FileBookingId` in both `documentNumber` and `Reference`. The booking and cancellation logging should still respond to the config flags exactly as it does now.